In RDL 2008 reports, a style's background gradient end color is resolved using the property index for the plain background color. This can give the wrong end color, or mix it up with the background color. The end color should be looked up and evaluated as its own style property.

Right now GetBackgroundGradientEndColor calls ExpressionEvaluator.GetColor with _backgroundGradientEndColor. It falls back to _owner.DefBackgroundGradientEndColor, but it passes StylePropertyIndex.BackgroundColor as the index. A comment claims this is deliberate. I think it is a mistake. If the evaluator caches or looks up values by that index, the gradient end color and the background color share a slot. Whichever one is evaluated first can then decide what the other returns. I'll pass StylePropertyIndex.BackgroundGradientEndColor and drop the comment.

I still need to check that the enum has a BackgroundGradientEndColor member. I also need to check how GetColor uses the index: cache key, inheritance, or host lookup. That tells me whether anything else relied on the shared slot. A test should give a style different expressions, or different constants, for BackgroundColor and BackgroundGradientEndColor. It should then check that each getter returns its own value whatever order they are called in. It should also check that an unset end color still falls back to DefBackgroundGradientEndColor.